The availability and issuing code for issuable items uses bare numbers for the status of an issue record. Queries check for 2 or 3, newly created records get 2 or 3, and the in-memory reserved list skips 0. Nobody reading these can tell that 2 means reserved, 3 means issued and 0 means cancelled, and the same numbers are repeated in the filtering code elsewhere. I want these statuses referred to by name throughout, with the stored values and the behaviour left exactly as they are. That way the reservation and overlap logic can be read and changed safely.

Each reservation check in this file counts how much of an item is already tied up in an overlapping window. It queries db.IssuableItemIssues for rows of the same IssuableItemId whose Status is 2 or 3, and it widens each row's window by the item's PrefixIssueTime and SuffixIssueTime through EntityFunctions.AddMinutes. The per-day variant also sums CurrentReservedItems, skipping any entry whose Status is 0. When records are created, Status is set to 2 if the incoming item's status equals IssuableItemIssueStatusTypes.New, and to 3 otherwise. The filtering class elsewhere uses the same literals: 3 for issued only, 2 for reserved only, and both for issued-or-reserved.

The problem is not wrong behaviour but meaning. The numbers only make sense if you already know the convention. The same pair is repeated in at least five places across two files, so anyone adding a status, or mistyping one, gets no help from the compiler. I want one named set of stored statuses, IssueIssuableItemStatus with Reserved, Issued and Cancelled, and every comparison and assignment should go through it.

I could try to reuse IssuableItemIssueStatusTypes, since it is already in the code. But it is what the incoming item carries: the creation code compares item.Status against IssuableItemIssueStatusTypes.New and then translates it into 2 or 3. So it is probably a separate vocabulary whose numbers do not line up with the stored column, and folding the two together would change what gets written. A distinct enum keeps that translation step visible. The creation expression will then read as "New becomes Reserved, anything else becomes Issued."

Inside the LINQ to Entities queries, Status is an int column. I will cast each enum member to int at the comparison, so the translated SQL stays the same constant comparison it is today. Comparing against the enum without the cast would either fail to compile or risk a translation the provider does not handle. The enum's underlying values must be Reserved = 2, Issued = 3 and Cancelled = 0. Any other numbering would quietly change which rows count against availability.

One spot needs a closer look: the ri.Status != 0 filter on CurrentReservedItems. Those entries are held in memory, not stored rows. If their Status follows IssuableItemIssueStatusTypes rather than the stored convention, then calling 0 "Cancelled" in the new enum is a naming claim I should confirm against that type before relying on it. The numeric behaviour is unchanged either way. I also need to update the filtering class so that FilterIssuedOrReserved, FilterIssuedOnly and FilterReservedOnly, plus its overlap query, use the same members. Its comment about 2 and 3 being mutually exclusive still holds. I should search the project for any other literal 2, 3 or 0 compared against a Status on these records.

For tests, I want a check that pins the enum's numeric values, so a later reorder fails loudly. I also want availability tests with overlapping reservations and issues, including prefix and suffix padding. These should show that rows with status 2 or 3 still reduce availability, that other statuses do not, and that CurrentReservedItems entries with status 0 are ignored. Finally, a creation test should confirm that a New item is stored as 2 and any other status as 3.